The railing baluster decompose component in VisualARQ's Grasshopper plug-in has no solve step, so it never outputs the baluster's values: name, profile, alignments, offsets, margins and profile rotation. It should break a baluster into those values the same way the post and rail decompose components do. Its toolbar icon should also load the same way the other components' icons do.

Right now the baluster decompose component overrides Icon, which returns Resources.GhVaRailingBalusterDecompose, but not SolveInstance. Because nothing reads the input baluster, its outputs stay empty. I'll add a SolveInstance that follows the pattern being used for the post, rail and stair slab decompose components. It gets the baluster with GetDataComponent and returns early if that fails. It then writes the name, the profile (defaulting to TbDbObjectId.Null), HorizontalAlignment and PathAlignment as integers, and the offsets, distance, margins and ProfileRotation as doubles through the SetData helpers. Each value except the name is read through Value() with a default, so a baluster missing a property still gives a result instead of failing.

The output indices 0 through 9 must match the order of the registered outputs. I should check RegisterOutputParams for that, and probably also confirm the rotation output is flagged as an angle. The icon moves to Module1.GetResourceBitmap so it matches the other components. A test should decompose a known baluster and check that each output slot carries the matching property.